The buff icon layout loops in BuffDisplay are cluttered. Each iteration copies the list entry into a throwaway local and casts the int column and row counters to float by hand. Tidy both loops so they read cleanly, and keep the icon positions exactly as they are now.

Both loops in BuffDisplay walk myBuffs, one moving column upward and one starting column at -1 and moving it downward. Each sets an icon's localPosition from originX plus column times 80f and originY plus row times 80f. Every pass declares a GameObject local named buff, used once, and casts column and row to float even though multiplying by the float literal 80f already promotes them. Neither adds anything, so I'll index myBuffs[i] and myBuffs[j] directly and drop the casts.

Float arithmetic on these small integer counters gives the same values, so the placement math and the column stepping stay the same. Nothing else in the file needs to change. The right check is a layout test for both branches with a few buffs, confirming each icon's localPosition matches what it was before.